Receiving goods from a supplier invoice at the kiosk still means entering every line by hand. The cashier should be able to load the invoice rows and have each one matched to a menu product, by barcode first, then article, then name. Each row should show how it was matched, and only confident rows with a quantity should be ticked. The ticked rows then post as one incoming stock document to the chosen warehouse and update product purchase costs. This removes slow, error-prone retyping.

I am adding a matching step between a parsed invoice line and the products in the menu, plus a conversion from the reviewed rows into a stock receipt. Matching goes by barcode, then article, then name. A barcode can be the product's own `Barcode` or an extra one bound through `Inv.BindBarcode`, so a second barcode on a pack still resolves. Supplier files are messy, so article and name comparisons probably need trimming and case-insensitive matching: " v-2 " must find "V-2" and " сметана " must find "Сметана". Barcode beats article even when both are present and the name is garbage. That order is deliberate, because barcodes are the least ambiguous.

Each row carries a human-readable status ("по штрихкоду", "по артикулу", "по названию", "не найден") and an `Include` flag. The flag defaults to false for unmatched rows and for zero quantity, so the cashier only confirms and does not untick noise. The flag stays editable, because the review screen lets the user drop rows.

Building the receipt takes the rows, a warehouse id and a comment. It produces a document of type "in" with `WhTo` set to that warehouse and lines only for included rows. It also records the row price into `App.Data.ProductCost`, but only for rows that are actually posted, since an excluded row must not overwrite a cost. The test pins all of this down: the resolved ids, the status texts, the default ticks, the lines after unticking one row, and that cost is written for a posted product and absent for the excluded one.